When an interaction result names a public method that takes parameters or returns a value, setting it up throws an exception instead of failing gracefully. The wanted behaviour is for an unsuitable method to be reported in the log, so one misconfigured object does not break the scene.

Right now, once the component is found, `InteractionResult` looks up `InvokeMethodName` as a public instance method and passes it to `Delegate.CreateDelegate` with `typeof(Action)`. That overload throws when the method does not fit `Action`, meaning it takes parameters or does not return void. So the following `InvokeAction == null` check, which logs "Could not convert the method…", can never be reached. The code clearly meant to log and carry on, and the exception simply gets there first.

The smallest fix is the overload with `throwOnBindFailure` set to false. It returns null on a mismatch, and the existing null check and log message then do their job. I prefer that to wrapping the call in try/catch: a catch would need its own logging, and it could also hide unrelated failures. Casting null to `Action` is harmless. I also need to update the comment above the call to say that any other signature gives null. A test should point the result at a method with a parameter or a non-void return, then check that the conversion message is logged, that no exception escapes, and that `InvokeAction` stays null.